The searches for the first data row start at hardcoded row numbers, 11 for the WBS sheet and 21 for the software sheet. When the header layout moves, these numbers go out of step with the rest of the add-in. The starting rows should come from one shared place so layout changes stay consistent.

Right now one search scans column 1 from row 11 up to but not including row 111, looking for the first non-null value2. The software search scans column 2 from row 21 up to but not including row 121. The start rows are bare literals. If the header block grows or shrinks, someone has to find these numbers by hand, and they could easily drift from whatever else in the project describes where change-order rows begin. I'll swap the starts for Constants.XL_FIRST_POSSIBLE_CO_ROW and Constants.XL_FIRST_POSSIBLE_CO_ROW_SOFTWARE, since a Constants class holding layout values seems to be the project's habit.

I need to check that both constants exist and hold 11 and 21. If they hold anything else, the results change. The end bounds of 111 and 121 stay as literals. The comment promises 100 rows below the header, so if the constants ever change, those end bounds will stop matching that promise. That is worth a look, though I'm leaving them alone for now. A test should confirm that the first non-null cell found, and the start row returned, are the same as before for sheets with data near the start, near the end, and with no data at all.